When a player types an answer that contains a comma, the questionnaire CSV sent on submit gains extra columns, so that row no longer lines up with the header. Answers and questions with commas, quotes or line breaks should arrive as single intact fields.

In QuestionShow, each answer row is built by joining ID, QuesContentText, result, answer and value with bare commas and appending "\r\n". Nothing is quoted, so free-text input like "很好玩,但关卡太少" splits into two cells, and a quote or newline would break the row too. I could strip or replace commas in the player's input, but that changes what they wrote. Standard CSV quoting keeps the text as it is.

I'll route every field through a small helper. It wraps the field in double quotes only when it contains a comma, quote, CR or LF, and it doubles any embedded quote. Fields without those characters stay unchanged, so existing rows keep their form. The mail test in MailTests should switch its free-text answer to one with a comma and expect that cell as "\"很好玩,但关卡太少\"". The other rows, the 350 point total and the result text stay the same.